Tidy up redundant code in the session and NVR session classes: explicit casts that don't do anything, temporary variables used only once, and an unnecessary argument to a generic size call. Behaviour and JSON output must stay exactly the same, but the code should be easier to read.

In Session, the diagnostics object builds its "missing" and "searchedRoots" arrays by projecting each string through JsonValue.Create. Each result is then cast explicitly to a nullable JsonNode before ToArray. That cast adds noise. I expect the JsonArray constructor still accepts the projected array without it, because an array of a derived node type should convert to the constructor's params parameter through array covariance. I'll confirm the element type the compiler infers and check that no nullability warning appears. The emitted JSON should not change: the same string values in the same order. The NvrSession cleanup is of the same kind. It drops a Cast to JsonNode, inlines the single-use size and utcNow locals, and removes the default argument passed to Marshal.SizeOf.

One risk is that removing the casts changes which JsonArray constructor overload is chosen. The build will catch that, so I'll compile cleanly first. To pin it down, a test should check that a layout with known Missing entries and SearchedRoots serializes to identical arrays, including the case where both are empty.